The command-line help prints each command name twice: once padded as a column, then again at the start of its usage text. The "hilfe" entry is also the only one without its own syntax. Each command also reads its "--option value" pairs in its own way. An option given last without a value crashes with an index error. Help should list each usage once, and options should behave the same everywhere.

Today Hilfe prints each key padded to 30 characters and then b.Value.Hilfe. Almost every help text already starts with the command syntax, for example "terminieren FA [--art …]", so the name appears twice. The fix is to print only the help text and to give "hilfe" its own "hilfe: …" form to match the others. Option lookup is copied across Drucken, Kapazitaet, Leitstand and VarianteErstellen as Array.IndexOf plus args[i + 1]. If an option is the last argument, that index runs past the end.

I am adding one shared static Option(args, Name) next to Hilfe. It skips to the name and takes the element after it, returning null if the option is absent or has no value. Callers then choose their own default. Drucken maps null to "0" as before. Kapazitaet falls back to the productive Plantafel, Leitstand passes null, and VarianteErstellen uses no template. A test should check that an option placed last with no value gives null rather than throwing. It should also check that help output contains each usage exactly once.